The bundle purchase prompt checks whether the selected habitat is the whale sphere using its own separate whale constant, while the rest of the game is moving to one shared definition of the special sphere ids. The prompt should use that shared definition. Otherwise whale purchases could route to the wrong callback.

The prompt makes the same whale check in two places. When the unlock button is pressed and the selected sphere is the whale, it opens the store to donate and subscribes HabitatPurchaseFromPrompt to JSBridge.WhaleDonationCallback. For any other sphere it uses HabitatPurchaseCallback. On close it repeats the check to unsubscribe from the matching event. Both checks read SphereID.WHALE. Other code, such as the side message manager's World Ocean Day and travel logic, is moving to a single shared enum of special sphere ids where the whale is 15. SphereID is probably being retired, so the prompt has to follow.

The selected sphere's ID is compared as an integer, so each comparison needs a cast from the enum value. The two checks must stay identical. If they disagree, the prompt subscribes to one event and unsubscribes from the other, which leaves a stale handler. Other users of SphereID elsewhere in the project still need a look. A test should select the whale sphere, press unlock, and confirm the donation callback is subscribed and then removed on close. A non-whale sphere should use the habitat purchase callback instead.